When a source NAT rule is converted into firewall policies, two details are lost. If the NAT rule names several protocols, only the last matching one (icmp, then udp, then tcp) becomes a service, so the generated policy covers less traffic than the original rule. In the IP-pool branch, the pool names that get filled in on the policy end up wiped. Both should be preserved so the converted configuration matches the source rule.

In the protocol branch, each test of `natSource.Protocol` for "tcp", "udp" and "icmp" writes to the single variable `newService`. A rule that lists several protocols ends up with whichever test ran last, so the others are dropped. The fix is to have every matching protocol add its own `ALL_TCP`, `ALL_UDP` or `ALL_ICMP` entry to `listService`. That way a multi-protocol rule produces several services. Turning `newService` into a combined value would not fit, because services are kept as a list. I still need to check how `newService` is used after this block, so a leftover assignment or a later add does not insert a duplicate or an empty entry. I also need to check that `listService` is initialised at that point.

In the pool branch, `GenerateIPPool` fills `fwRule.listPoolName` as a side effect, but it always returns an empty list. `ApplySource_1_1` then assigns that return value to `listPoolName`, which erases the names. I will simply call it and discard the result, rather than rework its return contract. That is the smallest change, and the method's doc comment needs updating to say callers discard the return. Other callers that might assign the result still need a look. Tests should cover a rule with tcp and udp producing both services, a single-protocol rule producing one, and an IP-pool rule keeping a non-empty `listPoolName` with SNAT type IPPool.